This file and many others in the storm sewer solution pile up using directives for namespaces they no longer reference. The warnings clutter builds and suggest false dependencies between assemblies. I want the stale imports cleaned out across the codebase with no change in behaviour, so each file's real dependencies are clear.

This file imports several namespaces it probably no longer uses: the Conduits support namespace, Syrofen.Units, the two FieldTypes namespaces under Support and Framework, the User FieldTypes namespace, Framework.Support.File and Framework.Application.Locking. They are most likely left over from code that was moved or deleted. They add noise, hide which assemblies the file really needs, and get in the way of any later effort to trim project references. I am not reorganising or sorting the remaining directives. That would add churn to a change meant only to cut dead lines. Every other directive, including the SewerDomain alias, stays exactly as it is.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. If so, compilation catches it, so a clean build of the solution is the real check. Behaviour cannot change. The same sweep runs across the other editor, form and application files, and in one of them a plain using of HtmlHelp becomes a using static, probably because HtmlHelp is a type rather than a namespace. No new test is needed, but the existing suites should still pass unchanged.